Adding support-model update files from the support-model view always goes through the 64-bit helper program for the file check and copy, even when the ADE32 configuration library is present and the shell could do the work itself. Only the registration step runs in-process. The check, copy, cleanup and per-file logging should run in-process when ADE32 is available and fall back to the helper only when it is not. Both routes must produce the same result code and the same support-model log. The add logic should also be testable directly, including how it logs refused files.

Today the helper's entry point dispatches "DBFilesAdd" to a private static method of its own. That method creates a Jaltaviacomm and writes a FileCheckStart log entry. Then, for each .swd file, it calls YedbDBFilesCopy, YedbDBFilesCheck and YedbDBAddCopy on a fresh JaltaviaAddDatabase, and deletes the temp copy on error or on a non-OK check. It maps each outcome to a SupportModelLogType: DatabaseFileError, SigmaWinVersionError, DatabaseVersionError, DatabaseOldError, or Success. It writes one line per file and an End line with the success and failure counts, and it returns the first nonzero error. Because the method is private to the helper, the shell's AddIn can only reach it by starting the helper. That is why AddIn always calls RunDBJoin64("DBFilesAdd") first and registers afterwards.

I will move the method as-is into JaltaviaAddDatabase as a public static DBFilesAdd that takes the file list and a Jaltaviacomm. The caller then supplies the comm. The helper passes a plain new Jaltaviacomm(), and the shell passes one built on its resource service, so the log texts resolve through the shell's resources. I prefer this to keeping two copies or having the shell build its own loop. One implementation keeps the log format and the first-error rule identical on both paths. In AddIn, the ADE32 branch calls it directly and the other branch runs the helper. The separate AddDBFileInfo call after a successful add drops out of AddIn. Whether the shared add still registers files in the support-model list needs a look, since AddIn's comment still claims it does.

Edge cases stay as they were. A copy failure still leaves result at FILECHECK_OK with err nonzero, so the file is logged as DatabaseFileError and its temp copy is deleted. The failure count is swdFiles.Count minus success, so version refusals count as failures without setting rc.

For the test, the existing YedbDBFilesCopy refusal theory becomes a DBFilesAdd call with a Jaltaviacomm backed by test texts. It should pin down several things: the returned code equals the specific copy error, and no folder named after the .swd is left in Dat or Add. It should also check that GetLastLog yields three lines. The middle line is the file's "SupportFailure SupportDatabaseFileError" entry, and the last ends with "SupportSuccess 0,SupportFailure 1". A good file reaches Access through OleDb, so only refusals can run in that test.